The copyright settings page no longer builds. The shared enums it relies on were renamed elsewhere in the solution. These cover copyright display modes, the copyright style values, the RALVAVIA token types, help-link resource types and undo action types. The old member names this view model uses no longer exist. The page needs to work against the current definitions: the display-mode conversions, the list of tokens offered for the copyright template, the help link and the undo entries for layout edits. It should behave as before, so settings, help and undo keep working on this page.

Right now this file has three switch-based conversions. One goes from RALVAVIADisplayType to CopyrightDisplayType, one from RALVAVIADisplayType to CopyRightStyleValue, and one goes back. Each handles four modes: first slide, all slides, last slide, and a fourth mode that the current code calls individual or per-slide. Each falls back to the first-slide value in its default arm. The view model also builds AvailableCopyrightTokens from RALVAVIATokenType members. HelpCommand points at ResourceType.CopyrightLayout. DocumentChangeStartedCommandExecuted opens an undo commit tagged RALVAVIATokenEdit or RALVAVIAEdit depending on isTokens. Nearly all of those member names have been renamed in the shared definitions, so none of this compiles.

The cause is the upstream rename, not anything wrong in this logic. So I keep the structure exactly as it is and only swap identifiers. The display modes become First, AllSlides, Last and FirstAndLast on both display enums. The style values become CopyrightStyleFirst, CopyrightStyleAllSlides, CopyrightStyleLast and CopyrightStyleFirstAndLast. The default arms still fall back to the first-slide member. The other settings view models are moving the same way. The MultiTracks, VelreRel, media, sync and APlay pages all switch their HelpCommand to Help-prefixed ResourceType members, so HelpCopyRight is the consistent choice here. For undo I use RALVAVIALayoutToken and RALVAVIALayoutText, keeping the isTokens split unchanged. I could add alias members or keep old names around, but that would only push the drift into the shared enums. Following the new names directly is simpler.

The fourth display mode needs care. The old name described showing the copyright on individual slides, and the new one reads as first-and-last. I'm mapping it straight across because it sits in the same position in every switch. I should still check with whoever owns the shared enums that this is the intended meaning and not a different option that happens to replace it. The same goes for persistence. The old CopyRightStyleValue members were lowercase names like first_slide. If those values are stored or exchanged by name, renaming them could change what gets written or read, so the serialization path needs a look.

For the token list, the mapping is mostly direct: SongTitle becomes Title, Writer becomes Author, CopyrightOwner becomes Publisher, and RALVAVIASongNumber becomes SongNumber. ProductionDate and CopyrightYear keep their names. The old Currentyear entry has no obvious one-to-one counterpart in the renamed set. I need to check what the shared token type now offers for the current year rather than guess, and make sure the list doesn't end up offering the same token twice.

Beyond this file, everything else that consumed these enums has to move too. That includes the other settings pages already going to Help-prefixed resource types, the sync page's SyncDirection members, and the APlay search fields. Anything bound in XAML or mapped in the web source provider to the old ResourceType or token names probably needs updating as well, and I'd search the solution for leftover references.

Tests should pin down four things. Each of the four display modes must round-trip from RALVAVIADisplayType to CopyrightDisplayType and back to itself. Each mode must map to the matching CopyRightStyleValue, and an out-of-range value must land on First. HelpCommand must request HelpCopyRight. Finally, calling DocumentChangeStartedCommand with true and false must open commits tagged with the token and text layout actions respectively, and each must be closed by the matching ended command.